Every computed ID property that hashes a GUID wraps the hash helper's result in an explicit decimal cast. The cast adds clutter to dozens of DECIMAL(28,0) ID columns across the JSON classes. The properties should read cleanly while yielding exactly the same ID values as today.

Each `*_ID` property here, such as `ItemInvoice_ID` and `TimeBillingInvoice_ID`, returns `(decimal)JSON.GUIDToLongIntHash(...)` on its GUID. The helper's name suggests it returns a long integer, and C# converts integral types to `decimal` implicitly and exactly. So the cast is probably redundant, and dropping it should not change any stored value. I still want to confirm the helper's actual return type. If it returned a floating-point type, the implicit conversion would not compile, and I would need to rethink.

The same pattern sits in many classes: service invoices, sales orders, ledger accounts, journals, inventory, addresses, custom fields and lists. I'll clean all of them together so none is left inconsistent, and search the project for any others. A test should hash a fixed GUID, including `Guid.Empty`, and check that the ID property equals the helper's result, so the values are proven unchanged.